Civilians stop taking drinks once one shop has fed them, and a shop that hands out medicine never serves them a meal or drink. Every shop with meals should offer drinks, with food still limited to one shop, as the existing comment intends.

Inside the per-shop loop, the meal handling hangs off the medicine branch as an else-if and is guarded by !tookMeal && shop.HasMeal(). So once the first shop gives food and sets tookMeal, later shops are skipped for meals altogether, including drinks. Any shop where the medicine branch runs is also skipped. That contradicts the comment that drinks come from every shop with meals, while food comes from at most one shop.

I will split the meal handling into its own if on shop.HasMeal(), and move the !tookMeal check down into the food condition next to IsHungry and TryGetFood. That keeps the one-food-shop limit and lets the drink logic run everywhere. A side effect is that the customValue infection check now runs at every shop with meals, not only until the first one feeds the civilian. I need to confirm that is acceptable. Tests should check drinks from several shops, food from only one, and a medicine shop that can also serve a meal.